When "show IDs" is unchecked, the Items form's export grid is supposed to hide its ID column while keeping it in the grid. Under Mono this doesn't work reliably. The hidden ID column should behave the same on Mono as on .NET, and the IDs it holds must still be readable.

Right now, when chkShowIDs is unchecked, column 0 of grdExports is hidden by turning off autosize, setting Width to 1 and locking Resizable. The ID still lives in that column, so it is narrowed rather than removed. Mono's DataGridView refuses a width below the column's MinimumWidth, which is 5 in Mono, so setting 1 there misbehaves. The simplest fix that keeps the existing approach is to use 5, the smallest width Mono accepts. That leaves a barely visible sliver instead of a 1-pixel one, which is acceptable.

I could set Visible to False or remove the column instead. But the current comment says the column is kept on purpose so it stays in the bound table, so I'll keep the narrowing approach and only change the number. I'll update the comment from "1 pixel" to "5 pixels" and add a note on why it is 5. The Job form's grdItems and grdExports use the same pattern and need the same change. A test should check that toggling chkShowIDs off gives column 0 a width of 5 without errors on Mono, and that Cells(0) still returns the ID.